Several components carry redundant casts to object. One is on a null default value passed when registering a bindable property. Others are on getters that already return object from GetValue. They add noise and trigger analyzer warnings. The casts should go away with no change in behavior.

SuggestionsListHeaderBindingContextProperty is registered with a default value written as (object)null. The parameter it goes into is already typed object, so a bare null binds to the same overload and yields the same default. The same pattern turns up in the CommandParameter and TouchUpCommandParameter getters. GetValue already returns object there, so casting it to object does nothing. I'm dropping these casts rather than suppressing the analyzer hint, because they carry no meaning.

The one thing I need to be careful about is overload resolution on BindableProperty.Create. If a bare null made some call ambiguous, the cast would be doing real work. The named propertyChanging argument and the explicit BindingMode.OneWay should keep the call bound to the same overload, but the build will confirm it. The propertyChanging callback that forwards newValue to AutoCompletionListView.HeaderViewBindingContext stays as it is. Nothing new needs testing. The existing behavior, a null default header context and parameters passed through unchanged, should simply still hold.